The agenda week view has UI tests for dragging events, but two everyday features have no coverage. The first is creating an event that repeats weekly up to a limit date. The second is printing the week. A regression in either would go unnoticed. Add end-to-end tests that drive the real dialogs. One should check that a weekly repeat stops at its limit date and does not go past it. The other should check that the printed week lists each day's heading along with the events' time ranges and titles. Users rely on both features.

The test class already drives the week form through helpers such as `App.Run`, `InWeek`, `Ui.WhenOpened`, `Ui.Field`, `Ui.Call`, `NewEvent`, `Later` and `UntilDone`. It covers things like dragging an event and checking its length and alarm. Nothing exercises the repeat options in `EnterAgenda` or the print path from `Btn_Print_Click`. I want two new facts that reuse these helpers rather than invent new plumbing.

For the repeat test, I open the add dialog from the week with `Btn_Add_Click`. In the dialog I fill `Cb_Title` and set start and end times through `SetTime`. I tick `Check_Repeat`, pick the week unit in `Cb_Repeat_Unit` via `Agenda.Types.RepeatUnit.Item.Week`, and set `DateTime_Repeat_MaxDate` to today plus 17 days. Then I click Ok. That limit is deliberately not a multiple of seven. Copies at 7 and 14 days fit, and 21 does not, so I expect exactly 2 copies. The test looks the parent row up with `MAX(Id)` and `Id_Event=-1` on the title, and checks `Agenda.Repeat.Count(id)`. It also checks that the latest child `StartDate` is day plus 14 at 08:00. That boundary assertion is the important one, because an off-by-one on the limit would show up as a third copy or a wrong last date. Counting copies rather than listing them keeps the test independent of the order children are created in.

For printing, I use a fixed future Monday, 2 June 2031, so the output does not depend on today's date and no leftover data collides with it. I create one event on the Wednesday at 15:00 lasting 60 minutes and point the week at that Monday with `SetAgendaDaysDates`. The preview is a `FastReportPreview`. I hook it with `WhenOpened` and `Later` and pull its `FReport`. Preparation is probably asynchronous, so I pump until `PreparedPages.Count > 0` with a timeout. Then I walk every prepared page's objects and concatenate the text of each `TextObject`.

Reaching into the page's `Objects` by field is brittle. Still, it tests what is actually rendered, which is the point, and not just the data handed to the report. `UntilDone` wraps the click so the modal preview is handled before the test continues. The assertions check three things: the day heading formatted by `Agenda.Week.ToString(monday, "dddd d MMMM yyyy", true)`, the range "15:00 - 16:00", and the title. Using the same formatter as the production code keeps the check culture-safe. No production code needs to change unless these tests reveal a bug.